The backup restore test depends on the SQLDB helper from Calleria.Tools.Common only to restore the downloaded backup into a check database. The test should restore it through the test's own SQL support and keep its verification that the backup contains the expected row.

Right now the test creates a backup, confirms the file exists, and confirms the download size matches the file size. It then calls SQLDB.RestoreDatabase with the host, port, user, password, target name "calleria_restored" and the file path. That call is the only reason the file imports Calleria.Tools.Common. The test already talks to SQL Server through SqlStandIn, using its Query method with a database name. So I'll run a parameterised "restore database calleria_restored from disk=@p0 with replace" against master through SqlStandIn.Execute, passing the file path as the parameter, and drop the import. This also removes the test's direct handling of the connection details.

I keep "with replace" so reruns can overwrite an existing calleria_restored. A restore has to run outside the target database, which is why I use master. I still need to check that SqlStandIn.Execute exists with this signature and binds extra arguments as @p0 and so on. I also need to check whether a restore needs MOVE clauses when the file paths differ. The existing assertion still pins the outcome: exactly one row for 'restore-check' in backup_exclude_system in the restored database.